The China character's movement only ever measures distance to the player. It ignores which target it is assigned to, and it keeps circling the player even when it should be retreating or when its model is hidden. It should follow its actual target, and when backing off it should head back to its starting position.

Inside the moveFlg branch, the code compares the distance between playerObj and this transform against two thresholds. Under 10 it runs with velocity transform.forward * -3. Over 12 it runs with transform.forward * 4. The selected target (targetKbn, with cmpObj as the alternative) is never considered. chrParam.backFlg and the model's active state are ignored too, so a retreating or hidden character still keeps its spacing around the player.

I'll treat the character as backing when chrParam.backFlg is set or modelObject is inactive. The target position is initPos when backing, otherwise the player when targetKbn is 0, otherwise cmpObj. The distance is computed once. The step-back branch applies only when not backing. The advance branch fires when backing or when the distance exceeds 12, so a returning unit always moves forward. I'm assuming facing is handled elsewhere and that it points at the same target. That still needs a look, because forward motion toward initPos depends on it. cmpObj could also be null when targetKbn is nonzero, which is worth checking. A test should confirm that a backing unit advances even when it is close to initPos, and that targetKbn changes which distance is measured.